The market and trade response handlers in GameUIController's partial class files are cluttered. Many of them copy a gear field from the response body into a throwaway local, then into a second local, before passing it to MakeHeroGear or the view. Elsewhere an inventory slot lookup is repeated with the same predicate. This makes the handlers longer and harder to read. The goal is a tidier version of these handlers. Behaviour, slot contents and what the view receives must stay exactly as they are.

Right now, several handlers follow the same pattern. The deal-slot branch where eventBody.type equals 1, the loop over eventBody.gears, ResponseGearDetailMarketProduct, and the buy handler's accountHeroGear branch each pull a gear object into a local such as gear or tmpGear. That local is used exactly once, as the argument to MakeHeroGear, and sometimes the result is also a one-use local. The response bodies are plain data, and reading the field again at the call site has no side effects. So inlining these aliases does not change evaluation order in any way that matters. Where heroGear is used later to build an InventorySlot, I keep it as a named local. I only drop the intermediate that exists purely to be passed along. The same applies to the cancel handler in the sibling partial file. There is also the duplicated InventoryList.Find call on slot.slotNo, which gives hslot the same result both times, so one call is enough.

I am not adding a helper or changing MakeHeroGear's signature. This is a readability cleanup, and a broader refactor would widen the review. The null check on the buy response stays where it is, before MakeHeroGear is called. Other partial files probably have the same pattern and still need a look. A test should confirm that a trade, a gear list reply, a detail view, a buy and a cancel still produce identical inventory slots and view updates.